When a battle item makes several enemies stumble at the same time, the animation-event handling gets mixed up. A unit may not be restored properly, or may be restored from another unit's event, and the handlers stay subscribed. Each stumbling unit should react to its own animation and clean up after itself.

Right now each stumbling enemy subscribes the shared OnAnimationEventReceived method to its AnimationEventReceiver's AnimationEvent. That handler probably works from the class-level targetUnit field. With several enemies stumbling together, that field points at whichever unit was set last, so one unit's event can restore the wrong unit. Subscribing the same method to many receivers also makes a clean unsubscribe per unit awkward. I'll give each stumble a local function that captures targetEnemy. It ignores everything except AnimationEvents.AnimationStarted, unsubscribes itself from that enemy's receiver, sets targetUnit to that enemy, and then forwards to OnAnimationEventReceived. The existing restore logic stays as it is.

One thing still needs a look: OnAnimationEventReceived may already unsubscribe itself or filter events. If it does, the extra removal is harmless. A test should stumble two enemies at once and check that each one is restored exactly once, by its own event, and that neither keeps a subscription afterwards.